The bulk-delete action for owners reads awkwardly. Its list of owners is named OwnerToBeDeleted, in singular Pascal case like a type, and the delete loop copies each item into a reused variable for no reason. Tidy it to match the other controllers, with no change in behaviour.

Right now the action takes selectedRows, looks up each Owner, and redirects to Index if any lookup fails. Otherwise it collects the owners into a list named OwnerToBeDeleted. The loop after that assigns each element, called data, back into the outer owner variable before calling _Domain.OwnerRepo.Delete, and _Domain.Save runs once at the end. The name is misleading because it is singular for a collection and capitalised like a type or property. The reassignment of owner adds nothing. It only makes a reader wonder whether owner is used again later.

I'll rename the list to ownersToBeDeleted. I'll also iterate with a clearly named loop variable, ownerToBeDeleted, and pass it straight to Delete. The outer owner stays for the lookup loop. Keeping the collect-then-delete shape matters, because it keeps the all-or-nothing redirect before any deletion. The vendor and location controllers get the same cleanup. Behaviour is unchanged, so the existing delete tests only need to keep passing.